The test for creating a local unit through its window does not cover the "Proteggi Esistenze Iniziali" option. Nothing checks that ticking this box on the form actually stores the setting with the unit in UNITA_LOCALI. A regression there would hide the protection of opening stock.

The existing test in AnagraficheTests fills the unit form: address, Comune "Milano", Provincia "MI", IstatComune "015146". It presses Conferma, then reads the unit back and checks Azienda, Indirizzo and TipoAttività. The chkIsGiacenzaLocked checkbox is never touched. So the path from that checkbox to the IsGiacenzaLocked column is untested. The column probably defaults to false, so a test that leaves the box unticked could not tell a saved value from a dropped one.

I'll tick chkIsGiacenzaLocked in the same dialog callback, before Conferma.PerformClick. After the save I'll read IsGiacenzaLocked straight from UNITA_LOCALI with Valore, filtered on RIFERIMENTO = id, and assert it is true. Querying the table rather than a property on the loaded object pins down what is actually persisted. The value may come back as a number or a boolean depending on the driver, so I'll wrap it in CBool. No other part of the test needs to change.